The report-writing code fetches its "invalid report file" message by passing the bare number 161 to FormDL4c.GetDisplayText. That number says nothing about what the text is and can drift out of step with the text table. These calls should refer to the message by a meaningful name so the code is readable and the text stays correct.

In this file, three error paths call FormDL4c.GetDisplayText(161). One shows a message box when bError is set while writing the report. One uses the text as the caption over an exception's message. One shows it when the file is not a valid data file. Each hard-codes 161. A reader can't tell which text that is without opening the table, and if the table's numbering ever changes, these calls would quietly show the wrong text. I'm replacing each literal with (int)DL4cTEXT.INVALID_REPORT_FILE.

That changes naming only. The enum member has to equal 161 and needs checking in the DL4c text definitions. Whether that is true decides if users still see the same strings. The cast stays because GetDisplayText takes an int. Other files probably still pass bare text indices and are worth a search. Alongside this, I'm swapping a misleading grid-step constant elsewhere for an explicit 5 * _SECONDS. A test should confirm the enum value resolves to the same message text as before.